One employee session manager is shared by the whole web application through Application state, but nothing coordinates access to its list of sessions. When two requests run at once, for example two logins or a login during a logout, they can read and change the list together. Sessions may then go missing, get deactivated wrongly, or stay active, and the list itself can be corrupted. Removing a session and processing a login should behave correctly when requests overlap. The documentation on how the manager is shared should also say what protects the list.

The manager keeps a plain `List<EmpSession>` in `_sessions`. `GetSessionManager` stores a single instance per application in Application state and creates it lazily, and its summary says the list has no locking. `RemoveSession` looks a session up by id and then removes it. `ProcessSession` looks up the session and then takes one of three paths. If no session is found, it runs `CleanupPriorEmpSessions` and then `AddSession`. If the session belongs to a different user, it runs cleanup and then renames and reactivates the session. If the session is inactive, it reports false. Each of these is a check followed by an act on shared state. Under concurrent requests, one thread can add or remove while another is scanning, or two threads can both decide a session is missing and both add it.

I want a single private lock object, `_sync`, owned by the manager. Each public operation holds it for the whole check-then-act sequence. Locking just the lookup, or just the list mutation, would not be enough, because the decision taken after the lookup has to stay valid until the action finishes. Locking on `_sessions` is a poor choice because the public `Sessions` setter can replace the list, and the lock would then be taken on a different object. Using Application.Lock would be coarser and would tie the manager to the hosting environment.

In `ProcessSession`, the whole branch structure goes inside the lock, including the comment that explains why cleanup runs before `AddSession`, and `status` is returned after the lock is released. `CleanupPriorEmpSessions`, `AddSession` and `LookupSessionBySessionId` are called while the lock is held. If any of them is public and also gets a lock later, a C# `lock` is re-entrant on the same thread, so that is fine. I should still check whether other callers use those helpers or the `Sessions` property directly without the lock, because any such caller still bypasses the protection. The exposed `Sessions` getter leaks the raw list, and that remains a gap I should look into. The lazy creation in `GetSessionManager` is separate from this change, and only its comment needs updating.

A test should run many parallel `ProcessSession` and `RemoveSession` calls. One version should use the same session id and check that exactly one entry ends up present or absent. Another should use one user across many ids and check that only the most recent session remains active. It should also confirm that no exception is thrown from the list.